The renderer-side event handler code carries some small readability problems that make it harder to trust. The constant for the visual controller's "settingsapplying" event is named as if it fires after settings are applied, yet it is raised while they are being applied. The callback-id parsing strips the "on" prefix using a bare number. There is also a leftover call whose result is discarded. Clean these up without changing behaviour for JavaScript callers.

Right now `OnSettingsApplying` invokes callbacks using `ON_VISUAL_CONTROLLER_SETTINGS_APPLIED`. Its value is "settingsapplying", so the name contradicts both the string and the method that raises it. I'll rename the constant to `..._APPLYING` and leave the string value alone, because scripts register against "settingsapplying". In the V8 handler body, `context.GetFrame()` is called and its return value is thrown away. Only `context` and `browser` look like they matter, so I'll drop that call. Before removing it I still need to check that it has no side effect anyone relies on. After lower-casing, the id prefix check uses `StartsWith(METHOD_ON)` but then `Substring(2)`. That only works while `METHOD_ON` is exactly two characters. I'll use `METHOD_ON.Length` so the strip always matches the check.

The neighbouring audio handler has the same kind of problem: a variable called `event3Arg` holds the options object with `onFinished`. I'll rename it to `options` in the same pass. None of this should change behaviour. A test should register a callback with an id such as "onSettingsApplying" or "settingsapplying" and confirm `OnSettingsApplying` fires it. It should also confirm the "on" prefix is stripped regardless of case. One edge to note is an id that is exactly "on", which becomes an empty string. That is the same result as before.